In the lab booking view's code-behind, several message dialogs are awaited and their results stored in locals such as `s` and `f` that are never read. These dialogs only use the affirmative "确定" button, so the result carries nothing useful. The unused variables produce compiler warnings, and a reader may think some branch depends on the user's answer. I want these dead assignments gone so the build is quieter and the intent is plain. The dialogs should still appear and be awaited as they are now, and the validation flow should not change.

Right now the error-message handler and the booking validation code call `ShowMessageAsync` with `MessageDialogStyle.Affirmative` and a settings object whose affirmative button text is "确定". Each await stores its result in a local: `s` in the error handler and in most validation branches, and `f` in the lab-selection check. None of these locals is read afterward. Each validation branch just returns after the dialog, and the error handler ends after its await. With only one button there is nothing to branch on, so the stored values are dead. They trigger unused-variable warnings, and the reused names `s` and `f` look like they could matter when they don't.

The fix is to keep each await and drop the assignment. That way every dialog still blocks until the user dismisses it, and only then does `return` run. I'm not switching to a discard or to fire-and-forget. Not awaiting would change behaviour, because the method would return while the dialog is still open. A discard would say nothing more than a bare await does. The checks keep their order and conditions: `LabId == -1`, a null `SelectedDate`, a selected date earlier than `DateTime.Now`, an empty `Section` from `GetSelectSection()`, and `ApproveStatus == 0`. The message strings stay the same. I'll skim the rest of the file for other single-button dialogs with unused results. Any dialog that uses a two-button style and reads its result must keep its variable.

Since nothing changes at runtime, a test mostly has to confirm that behaviour is preserved. For each invalid input, exactly one prompt should appear, and no booking should proceed after it is dismissed. The past-date check should still compare against the current time, not just the date. The build should also lose the unused-local warnings for these lines.